On macOS, saving a key under an ID that already has one does not reliably replace it, and the stored value may not be the real key. Separately, two IDs that differ only in punctuation or other dropped characters end up sharing one keychain account, so one key silently overwrites the other. Each ID should keep its own key, and updates should replace the old value.

The store calls the `security` tool with `add-generic-password ... -w -U`. Since `-w` takes a value, `-U` is probably read as the password itself. That means the update flag never applies, and the literal text is stored instead of the key, which I believe we feed through redirected stdin. Putting `-U` before a trailing bare `-w` should make the tool read the password from input and update in place.

The account sanitizer keeps only letters, digits, `-` and `_`, so IDs like "a.b" and "ab" collide. I don't want to change the character rule, because IDs that are already clean must map to the same accounts as before. So only when some characters were dropped do I append `-` plus the hex SHA-256 of the raw ID's UTF-8 bytes. If nothing survives, I keep returning the empty string, as today. Keys saved earlier under a collapsed name won't be found under the new name. The comment ties this rule to the Linux store, which still needs a look, and the crypto namespace must be imported. Tests should pin that clean IDs are unchanged, that colliding IDs now differ, and that a repeated save updates the value.